The variable editor window in the shell does not reliably show the variables of the project that is open. Its grids are filled from whatever the WELDATEC variable manager already holds, so after a project is opened or switched they can be empty or belong to another project. The grids also sort rows inconsistently: some by user-defined ID, some by tag ID, some by database ID, some by address. When the window opens, it should show the open project's variables, and every category grid should be ordered the same way, by the variable's generic name.

Right now the constructor sets up the main window reference and a fresh `stringVariables` collection. It then calls `LoadGridItemsSources`, attaches the cell-edit handlers and switches to edit mode. `LoadGridItemsSources` reads straight from `WELDATECVariableManager.Instance`. For each category, from `TP_IN` through `Sio_MATCH_NO`, it checks that the category is not null and binds a sorted list of its variables to the matching grid. Nothing in the window makes sure the manager holds the current project's variables. What the grids show depends on whatever loaded the manager earlier, and that may be nothing at all or a different project.

The fix for the data problem is to have the window load the variables itself, before it fills the grids. It should call `WELDATECVariableManager.Instance.LoadWELDATECVariables` with `ProjectManager.Instance.CurrentProjectId`. That needs the `ProjectManager` namespace imported. The new designer test already relies on this call: after `Dispose`, calling `LoadWELDATECVariables(projectId)` brings back the user-defined names that were saved with the project. That tells me this call is the right way to make the manager reflect a project on disk. I would rather do it in the window than trust every path that opens or switches projects to have loaded the variables first. The window is the one that needs the data, and loading it here removes that ordering dependency.

The ordering problem is separate. Each LINQ query uses its own key: `UserDefinedVariableID` for some categories, `TagId`, `DatabaseID` or `Address` for others. There is no obvious reason for the differences, and they make grids that sit side by side behave differently. I'll sort every query by `GenericName`. It exists on boolean, integer and string variables alike, and it is the stable system name a user can recognise. Sorting by `UserDefinedName` is tempting, but those names can be blank or get edited in the same grid. Rows would then jump around or cluster at the top, and the test shows the names are freely assigned. The null guards stay as they are, so a category the project lacks just leaves its grid unbound.

A few edge cases still need a look. I need to check what `LoadWELDATECVariables` does when `CurrentProjectId` is 0, since `InfoWindow` treats 0 as "no project open". I also need to check whether loading again throws away in-memory edits that have not been saved yet. If it does, opening this window mid-session could drop changes, and I'd want to know that before relying on it. Ordering by `GenericName` is a culture-sensitive string sort, so names with unpadded numeric suffixes would put 10 before 2. I should confirm what the generic names look like before treating this order as final.

Nothing else in this file has to change. The cell-edit handlers attach after the grids are populated, the same as now, and edit mode is still set at the end. Other windows that bind to the manager might have the same stale-data issue, but that is outside this change.

For tests, the existing designer test already pins the save-and-reload round trip the window now depends on. A useful addition would create a project with several variables in one category, load through the manager, and assert that the list the window binds comes out in ascending `GenericName` order. It should do that for one category of each variable type: boolean, integer and string.